The distance helpers on Tools return squared distances, but their names read as plain distances. Call sites and comments take the values at face value, so comments claim thresholds like "within 4 units of Steve" or "within 100 of the car" when the real radii are 2 and 10. The names and comments should match what the code actually measures, so nobody tunes gameplay ranges by mistake.

Tools.getDist and Tools.getDistPos both return sqrMagnitude, and getDist's summary already warns that callers must compare against squared thresholds. The names hide that. In MeetSteve, the wait before the first Steve conversation compares against 4, and the comment calls that 4 units. The follow-Steve wait compares against 4 and 100, and its comment says within 4 of Steve or 100 of the car. Since the values are squared, the real radii are 2 and 10. The same mix-up is probably in the StealTruck and EnterExitManager comments too.

I rename the helpers to getSqrDist and getSqrDistPos and fix the comments to give the true radii. I leave the thresholds as they are, so behaviour does not change. Switching to a true distance plus new thresholds is the alternative, but it would quietly change gameplay and add a square root on every check. Every caller has to move to the new names: MeetSteve, StealTruck, EnterExitManager, TrafficHuman, and Roads/Road. The Road comment about 1000 already reads as squared. A test should pin down that getSqrDist of points 2 apart returns 4.